Our `Check.NotNull` guard helper is having its parameters renamed from `obj` and `argumentName` to `value` and `parameterName`. The name `parameterName` matches .NET's `ArgumentNullException.ParamName` wording. Every caller that passes these arguments by name must follow, or the MSI installation code stops compiling.

The MSI constructors guard their injected dependencies with `Check.NotNull`. That covers `processRunner`, `serviceStateProvider` and `logger` here, and `logger`, `packageDetector` and `drivers` in the watcher. Each call uses named arguments, `obj:` and `argumentName:`. Named arguments bind to the parameter names, so renaming the helper's parameters breaks every one of these call sites at compile time. Runtime behaviour is not affected. I could switch these calls to positional arguments so they ignore future renames. The codebase consistently uses named arguments, though, and keeping that style makes the intent clearer, so I'll update the labels to `value:` and `parameterName:`.

The `nameof(...)` values, the call order and the field assignments stay as they are. Only the labels change. Other callers across the project probably use the same named form and need the same edit. A full build will show any I miss. A test should still confirm that passing null for each dependency throws with the matching parameter name.